Page action nodes such as action refs have no public way for the outline or tree view to list their children, and their applied-move collections are not set up when they are built. Each action node should expose its properties as children, and its applied moves should be viewable from construction onward.

Right now PageActionRefViewModel keeps its properties in an internal List<PropertyViewModel> and exposes nothing public for a view to walk. Its sibling action and control view models are being moved onto a common public Items sequence typed as IEnumerable<DeclarationLinkableViewModel>. The containers build Items by concatenation: properties then actions for areas, properties and triggers then actions for groups. The old Actions and Controls accessors on areas give way to Items. An action ref holds only properties, so its Items is just the properties list. I return the list itself, not a copy, so the view sees later additions.

The constructor should also create the appliedMoves ObservableCollection and wrap it in a ReadOnlyObservableCollection assigned to appliedMovesView. Then the read-only view is never null and follows changes to the backing collection. Those fields probably live on BasePageActionViewModel, which still needs a look. A test should check that a freshly built ref has an empty, non-null appliedMovesView, and that Items lists its properties in order.